In the nonstackable modifier cases of ParameterModifier, the flags that record whether a penalty or a bonus was seen have misleading names. In the absolute case they are `absolute` and `nonabsolute`, and in the relative case `relative` and `nonRelative`. None of these says which flag means "a smaller value was found" and which means "a larger value was found". Anyone reading or changing the combining logic has to work this out from the comparisons. The flags should be named for what they track, with no change in behavior.

In the AbsoluteNonstackable case, minAbs and maxAbs both start at 0. The loop sets `absolute` when a value falls below minAbs and `nonabsolute` when a value rises above maxAbs. So `absolute` really means "a penalty exists" and `nonabsolute` means "a bonus exists". The relative case follows the same pattern, with minRel and maxRel starting at 1: `relative` tracks a value below 1 and `nonRelative` tracks a value above 1. The names suggest a distinction between absolute and relative modes, which has nothing to do with what the flags hold. That is the confusion I want to remove.

I'll rename them to hasPenalty and hasBonus in both cases so the two blocks read the same way. I'm keeping these as plain renames. Collapsing the flags into checks such as minAbs < 0 would probably also work, because each flag is only set together with a change to its extreme. But that is a logic change, and it belongs in a separate step if at all. The variables are local to their case blocks, so nothing outside those blocks needs to change. The comparisons, the starting values, and the three-way branch that sets _B or _A all stay exactly as they are.

The behavior to confirm is unchanged. For absolute, mixing +5, +3, -2, -4 should give _B = 1, a bonus alone gives the largest bonus, and a penalty alone gives the worst penalty. For relative, 1.5 and 0.8 give _A = 1.15. An existing test over these inputs, or a new one, should pin down those results, including the case where no entry sets either flag and the fallthrough leaves the fields as they were.